The sites model base class allocates native model storage in Initialize but never frees it. Its public Dispose calls Dispose(true), yet there is no overridable dispose that detaches callbacks and releases that storage. It also still calls the native helpers through the old module name. Disposing should release the model cleanly.

Initialize grabs 8 bytes through the native new helper, hands them to CreateModel_, and frees them only if CreateModel_ throws. After that the pointer sits in m_pModel. The public Dispose calls Dispose(true) and SuppressFinalize, but nothing does the actual cleanup. I'm adding a protected virtual Dispose(bool) so subclasses can extend it. The bool carries the U1 marshalling attribute, probably to keep the native boolean layout. It calls OnDetach_ first, then frees m_pModel with the native delete helper and nulls it out. Nulling the pointer makes a second Dispose harmless.

This cleanup runs whether disposing is true or false, because both paths own the same native block. The allocation helpers now live under Module1 rather than NativeModule, so I'm updating the new/delete calls here. The map model base needs the identical rewrite. SitesVC's CreateModel_ returns its argument unchanged, so the pointer stored in m_pModel is the block Initialize allocated, and freeing it exactly once is correct. A test should dispose twice, and dispose after an Initialize whose CreateModel_ throws, and check there is no crash or double free.